Creating a challenge battle from ChallengePreset crashes with a null reference whenever ApiManager.CreateChallengeBattle returns nothing, for example when the network fails. The player gets no feedback. Instead of throwing, the game should show the usual error tip.

Today ChallengePreset calls ApiManager.CreateChallengeBattle and reads resultData.Result at once. On failure it passes resultData.ErrorMsg to challengePanel.umc.DisplayTips. If the call comes back null, probably because of a transport or parse failure inside ApiManager, the read of resultData.Result throws before ErrorMsg is ever reached. The green-leaf deduction and the rest of the success path never run, and the player sees nothing. I could make ApiManager always return a populated response instead. But it returns several types, such as SettleResponse and MyCreateDataResponse, and other callers may rely on null. So I'll guard locally: take the success branch only when resultData is non-null and Result is true. Otherwise show ErrorMsg, or the generic text GameData.getText("386") when the response is null.

EndSettlementPanel and CreatePreset have the same unguarded pattern, so they get the same fix. While in CreatePreset, I'll make the password line append to the "密码：" label instead of replacing it. A test should stub a null response and check that the tip shows "386" text with no exception and no coin change. It should also stub a failed response and check that ErrorMsg is still shown.